Several test fixtures each carry their own copy of the code that finds an unused loopback port. These include the protocol tests, the connection-manager tests, the API controller fixture, the service fixture and the replica/sync tests. I want one shared way to get a free port, so the copies stop drifting apart and new tests don't paste it again.

In the ProtocolTests constructor, the port is found the usual way. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and stores the port in this.port. The same four lines also live in ControllerFixture. ConnectionManagerTests and the service fixture each have their own private FreePort helper. The remote replica and sync job tests repeat the probe too. I'll move the probe into a single internal static helper in the test project's root namespace and have every caller use it.

Behaviour stays the same. The port is still only free at the moment of the probe, and something else could take it before the server binds. Centralising the probe doesn't fix that race, but it does give one place to fix it later. Once the probe moves out of this file, System.Net.Sockets is no longer needed here and its using can go. System.Net has to stay only if other code in the file still uses it, which I still need to check. The existing tests that bind servers to these ports are enough to cover this.